Several scene tests build their own fixtures instead of relying on what the level itself provides. The footstep test creates its own ground, clips and footstep manager, and the save-point test never checks the look button's state with nothing in view. Nothing checks that cheats still reach the player after a restart, and that probably breaks today. The level should provide its ground and footstep surfaces, keep the look button off until something is in view, and keep cheats working after a restart. The tests should check all of this through the level as a player meets it.

Right now the footstep test builds everything itself. It creates a grass clip and a stone clip, a stone texture, a fresh FootStepManager with two surface types, and a floor with a SurfaceIdentifier of id 0. Later it swaps that identifier for a MeshRenderer carrying the stone texture. This proves the footstep logic works, but it says nothing about the level, because the level has no ground or footstep surfaces of its own. Adding those to the level wiring makes the test's hand-built copies duplicates. With both present, the test's manager would also be racing the level's. So the test should read FootStepManager.Instance.surfaceTypes. It should first expect the first surface's clip to play on the level's own ground. Then it adds a floor textured with the second surface's texture and expects the second surface's clip.

The save-point test has a weaker gap. It fetches the look button only after a save point comes into view, and it presses the button with onClick.Invoke. That call fires the listeners whether or not the Button is interactable, so it could never catch a look button that stays live with nothing in view. I want the test to fetch the button right after NewGame and assert IsInteractable is false. It should then press the button once through onClick.Invoke to show that a press with nothing targeted does no harm. In particular it must not save, which the test already checks later with the missing "playerLocation" key. The real press, once the save point is in view, should go through OnPointerClick with a PointerEventData for EventSystem.current. That path respects interactability, so the assertion that "playerLocation" is saved also proves the button turned on.

The cheat test only enters cheats on a fresh game. The level wiring creates the Cheat Manager at top level on every load, while the player and HUD are kept across loads. After a restart, the surviving player probably still listens to the old manager rather than the new one. So the manager moves under the HUD, where it is kept across loads with the player that listens to it. The test should call EventManager.Instance.RestartGame and wait a number of frames. It then finds the CheatManager again with FindObjectOfType, enters "the_sun_gold 1234", and asserts the money is exactly 1234. Using a different amount from the earlier 5000 keeps a stale value from passing by accident.

I rejected keeping the hand-built fixtures and only adding assertions. Two FootStepManagers, or a test-made ground on top of the level's, would make results depend on which instance wins. That defeats the point of checking the level.

Other tests need the same move to level-provided parts. The quest tests should use the player's own PlayerQuestsHolder and restart through EventManager. The look-area test should find the level's RotationController. The shop tests should go through icon clicks and the Move button, and that relies on each shop list's holderWear being set in the wiring. Those changes go alongside this one.

Edge cases to watch are the frame counts. Three frames after the trigger, thirty per footstep phase, and sixty after a restart need to be enough for the level's objects to settle. The stone floor is added without a position, so it sits at the origin, and its texture must be matched by reference against the level's stone texture.